The billing tests each repeat the same six lines to create a site folder, build ArgumentsDAO and ClassesDAO, wire them together, load the classes and point PathCoalaRacine at the site. That duplication should go, so every test builds the module the same way from one shared place.

Right now this acknowledgement test, and the multisite, mail, library, password, template and mission-change tests alongside it, each open with the same sequence. It creates the site directory, makes an ArgumentsDAO, makes a ClassesDAO on it, calls SetClassesDAO and LoadClassesDAO, and then sets DatasCopyFilesOdbcVALBEDOR.PathCoalaRacine. Copies like these drift apart: one test skips a step or orders it differently, and it stops reflecting how the module's start builds its classes. FormsHarness already holds shared helpers, so I'll put a static method there that takes the site path, runs exactly that sequence and returns the pair. Callers can then deconstruct it into a and c, and their later uses of a and c stay the same.

One edge case is that some tests never create the site folder themselves. They only create a parent dir, or they write Word files before building the classes. So the helper creates the site directory first, before LoadClassesDAO, just as the other tests' removed lines did, and Directory.CreateDirectory does no harm when the folder already exists. Each test keeps its own assertions, and running them unchanged is what shows the shared setup behaves like the old inline one.